When the core reports an event such as `vault.locked`, our log line shows only the event type, so the event's id is lost. That makes it hard to match a log entry to the event that caused it. The log line should carry the id when the event has one, and still work when it doesn't.

`CoreEventParser.Parse` turns the core's JSON into typed events. A `vault.locked` payload becomes a `VaultLockedEvent` with its `Reason`. The test name says events should keep their id for the log, so the id is probably dropped today and `LogLine` probably has only the type. I want to read the id once, in the shared parsing step, so every event type keeps it. Putting it into `VaultLockedEvent` alone would miss the others. The log text then becomes the type, a space and the id, for example "vault.locked e7".

The edge case is a payload with no `id` field. It must still parse, and its log line must be the bare type, with no trailing space or placeholder. The test should check both cases and also that `Reason` still reads "idle". Checking `Reason` shows that adding the id leaves the other fields alone. Other event records and their log formatting probably need a look too.